When orders go out asynchronously, a refused order can be reported to the order callback twice. The first report comes through the async acknowledgement and the second from the sending path after Send returns. Anything listening on the callback then sees a duplicate refusal for one order. Each order, accepted or refused, should reach the callback exactly once. The tests should catch this, and they should also cover cancelling a working order in sync mode, which needs the order number the host gave the first order.

In async mode the sending path calls Send and then looks at OrderData.rtnCode. If the code is non-null and not "0", it invokes the callback itself. The comment says async replies are reported there only on failure, and that success waits for the async reply. But ASyncConn_OnOrderAck writes into the same OrderData and is the normal place where a sent request gets answered. When the host refuses quickly, the ack can arrive and set rtnCode to a refusal before Send has returned. The ack reports it, and then the sending path sees a failure code and reports it again. That is the duplicate.

The cause is that the check cannot tell who set the code. A failure code can mean the send itself failed, so no ack will ever come. It can also mean the ack already answered. The result of Send does tell the two apart. If iRet is srSuccess, the request went out and the ack owns the answer, so the sending path should keep quiet whatever rtnCode holds. Only when Send did not succeed should the sending path report the failure code. I would rather add that condition than clear rtnCode before sending or add a "reported" flag. Either of those would race with the ack thread in the same way the current check does. The send result is a plain fact about this call and is not shared with the ack thread. I'll add a comment saying the ack may already have set rtnCode.

Edge cases. A successful send followed by an accepting ack stays as it is, answered once by the ack. A failed send where rtnCode is still null reports nothing, as before, because the null check stays. The order of replies in the test should still be arrival order.

For the test, one refused order does not reliably hit the race, so I'll queue a run of them. The first order, F0000001 with quantity 1, is accepted. The ones after it, with ids up to F0000020, ask for quantity 101, which the host refuses. The test then asserts that the number of replies equals the number of orders. Waiting only until the count reaches n would hide a late duplicate. So after the last order, SendOrders pumps briefly with a condition that never becomes true, leaving time for any second answer to turn up before the replies are returned. The test name should now say that each order is answered once.

While I'm changing the helper, I want a sync cancel test. A cancel needs the rtnOrderNo of the working order, and that only exists once the host has answered. So each order factory becomes a Func that takes the last reply so far, replies.LastOrDefault(), and returns the order to queue. The existing tests simply ignore the argument. Order also gets an optional price that defaults to "22000". That lets the first order be a buy at 21900, and the comment on the assertion says a buy below the reference price stays working.

The cancel test should pin down both replies. The first has rtnCode "0" and rtnAftQty 2. The second has rtnCode "0", rtnUpdtFlag 刪單, rtnBefQty 2 and rtnAftQty 0. I'll also fix the mis-indented [Fact] attribute on the InitTC test next door.